The geo loader and its neighbouring mesh-loading and preview code carry redundant casts, such as dividing by a cast 32 or casting a stream length to float. The same goes for unused type aliases. This is noise for whoever reads the loaders. It should be tidied without changing any computed value or progress behaviour.

In the geo loader, each terrain height is read as an Int16 and divided by (float)32 to undo the 5 fractional bits. The progress percentage casts both br.BaseStream.Position and br.BaseStream.Length to float before dividing. Only one cast is needed in each place. A float literal 32f gives the same float division, so a stored 160 still becomes 5.0. Once Position is cast to float, the long Length is promoted to float automatically, so its explicit cast adds nothing. I am keeping the cast on Position, because without it the long/long division would truncate to 0 and break the progress bar.

The same progress expression appears in the mesh loader and gets the same edit. In the preview windows, pbLoading.Value takes a double, so the float percentage converts implicitly. The Model3DGroup cast on getModel3DGroup's result is probably redundant, but I still need to check its declared return type. The alias usings (Brushes, Matrix3D, Point3D and so on) are probably unneeded, because the namespaces are already imported. A build should confirm there is no ambiguity. A test should pin terrain heights and the percentage values.